The example program that searches an asset's transactions reads the API's answer from standard input and prints one line per transaction. When the API answers with an error, it ignores that and exits successfully, usually printing nothing, so a script calling it cannot tell a failure from an asset that has no transactions. The example should report an error answer and exit with a failing code. The tests should also check the example's real behaviour: it prints the transactions for a good answer and fails on an error answer. At present they only check serialization and deserialization of the models.

The example serializes an AssetTransactionSearch, deserializes standard input into PelmeviaResultOfListOfAssetTransactionModel, and loops over response.Data, falling back to an empty list when Data is null. It never looks at HasError or HasHttpError. An error answer, which probably carries Messages and no Data, therefore runs the loop over nothing and exits with code 0. In the example I check HasError or HasHttpError before the loop, write a short message to standard error and return 1. A top-level program can return an int, so the exit code reaches the caller. I leave the null-Data fallback as it is, because a successful answer with no data should still succeed.

The current test for this search only builds the search JSON and deserializes a sample answer. I want it to run the example itself. Starting a separate process would be slow and fragile. Instead I load the example assembly by name, call its EntryPoint with the tag "A-1", and redirect Console.In and Console.Out to a StringReader and a StringWriter. Invoke returns the boxed exit code, which I cast to int. The test project probably needs a reference to the example project so the assembly can be loaded, and that still needs a check. I pull the sample answer into a constant so the deserialization assertions and the example run use the same text.

The test should pin down three things. A good answer returns 0. The output ends with the second transaction as a tab-separated line, with the date in yyyy-MM-dd HH:mm, followed by Environment.NewLine, which guards the invariant formatting. An answer with HasError true and an empty message returns 1. Standard error is not captured, so it is not asserted on. Swapping the console streams is global state, so tests that run in parallel and touch the console could interfere with this one.